In Hand.SumsToString the local that builds the result is named @string, which is an escaped keyword and says nothing about its role. It should get a plain, descriptive name so the method reads clearly. This fits the naming cleanup going on in the other game scripts, and output must stay exactly the same.

SumsToString builds a readable list of possible hand totals. With more than two sums it joins all but the last with commas and adds "or" before the last. With exactly two it gives "a or b". Otherwise it prints the first sum. The result goes into a local called @string, a verbatim identifier that uses the C# keyword as its name. It works, but it is awkward and hides what the value is. I'll rename it to text, the name the other scripts use for display strings. It is a pure rename: every branch, the Take/ElementAt indexing and the return stay the same.

A more general pass, such as expression-bodied branches or caching sums.Count(), would change more than the naming cleanup needs, so I leave it out. The local is private to the method, so nothing outside has to change. Existing expectations should still hold: a test should pin down the outputs for three or more sums, two sums and one sum. An empty sequence still makes First throw, and this change does not alter that.